The method in EnemyContainer that maps an EnemyVariety to its defaults object casts every field to a specific defaults type before returning it. These casts look redundant and make the switch noisy. Similar leftover casts appear elsewhere, for example around the save-slot lookup in the player death handling. I want the code tidied so each case simply returns its defaults object, with exactly the same behaviour for every enemy variety and for the fallback case. Cleaner code is easier to read and extend when new enemy types are added.

The switch returns one defaults field per enemy variety, such as disciteDefaults or tapeyoungDefaults, each wrapped in a cast like (DisciteDefaults). The default branch returns a new EnemyInfoClass, so the method's return type is probably EnemyInfoClass or a base of it. If each field is already declared with the type it is cast to, the cast does nothing. The value is then implicitly upcast to the return type anyway. The casts only add noise, and they make every new enemy type need the type name written twice.

I'll drop the casts and return the fields directly. I considered casting to the return type instead, but an implicit upcast needs no cast at all. Before doing it I need to check each field's declared type. If any field is declared as a base type, its cast is really a downcast with a runtime check, and removing it would quietly drop that check. If a field's type does not derive from the return type, the build will fail and show it. Null fields behave the same either way, because casting null succeeds and null is still returned. The default branch still builds a fresh EnemyInfoClass.

The same cleanup applies in Player.Die, where the result of PlayerGameData.GetSaveSlotNumber is cast to int. That is redundant only if the method already returns int. If it returns a wider numeric type or an enum, removing the cast won't compile, so the build is the check there. A test should confirm that every EnemyVariety case returns the same instance as its matching field, and that an unmapped value still yields a new EnemyInfoClass.